Saving a customer's PIN record fails or stores the wrong data whenever a caller supplies a real date instead of GETDATE(). For example, setting LAST_PIN_CHANGE_DATE to "2026-12-01 10:30:00" on Add, or passing it through UpdatePINInformation, produces broken SQL. Text fields such as CUST_TYPE_CODE, CREATED_BY and AUTHORIZED_BY also quietly turn apostrophes into "~", so the stored value differs from what was sent. Explicit dates and retry counts should be stored as given and read back unchanged. Text should be stored exactly. Existing callers that pass GETDATE() or ask for the retry count to be incremented must keep working.

Today prepareInsertStatement and the update builder concatenate every column into the SQL text. The date columns LAST_PIN_CHANGE_DATE, LAST_PIN_ENTRY_DATE, LAST_SUCCESFUL_AUTH_DATE, LAST_PIN_GENERATION_DATE and LAST_STATUS_UPDATE_DATE go in bare, with no quotes. That works only because callers usually pass the SQL expression GETDATE(). A literal such as 2026-12-01 10:30:00 lands unquoted in the VALUES list or SET clause and the statement cannot run. In the update, UTILIZED_IVR_RETRIES is also dropped in raw, and so is the expression "UTILIZED_IVR_RETRIES + 1" that callers use to bump the counter. The string columns are wrapped in quotes after Replace("'", "~"), which changes the data instead of escaping it.

Quoting the dates does not fix this, because it would turn GETDATE() into a string and break every existing caller. It would also leave the meaning of a date string to the server's date format. Instead I keep the two expressions callers set on purpose, GETDATE() and "UTILIZED_IVR_RETRIES + 1", as SQL. I match them after trimming and uppercasing so that getdate() and stray spaces still match. Every other value becomes a typed parameter, @p0, @p1 and so on. A small helper, statementValue, returns either the expression or the next placeholder. It collects the values in a list: Convert.ToDateTime for dates and Convert.ToInt32 for the retry count. Add and the update path then pass that list to dbHelper.ExecuteNonQuery as an array. I still need to check that the helper has an overload taking parameter values and binds them by those @pN names.

For the string columns I switch from the tilde replacement to the escaping helper next to the new code, which doubles single quotes. Apostrophes then survive the round trip. These columns stay as quoted literals here so the change stays small, and the quote doubling keeps them well formed.

Edge cases. The list is a field, so both prepare methods must clear it at the start. Otherwise a second Add or Update on the same instance would carry stale values and misnumber the placeholders. Placeholder numbering follows the order columns are appended, so the index has to come from the list count at the moment each value is added. A date string that cannot be parsed now throws from Convert.ToDateTime while the statement is being built, rather than failing inside SQL. That is probably the clearer failure. Convert.ToDateTime uses the current culture, so ISO-style strings like the one in the tests are the dependable form. Columns left null or empty are still skipped, as before. CREATED_ON still uses getdate() directly.

Callers to review: the UpdatePINInformation path passes a CustomerPINInfo with an explicit LAST_PIN_CHANGE_DATE through to this update, so it benefits directly. Anything else that hands in other SQL expressions for these fields would now fail to parse as a date or integer, so those call sites need a look. Alongside this, the card SAF entities are getting their retry counting and status filtering corrected. That work is separate from this file.

Tests should pin down a few things. Add with LAST_PIN_CHANGE_DATE "2026-12-01 10:30:00" next to LAST_PIN_GENERATION_DATE "GETDATE()" should succeed. The stored LAST_PIN_CHANGE_DATE should read back as 1 December 2026 10:30:00. An update through the service with the same explicit date should persist it as well, while the authentication dates set by GETDATE() are still filled in. A code or name containing an apostrophe would also be worth covering, to confirm it is stored unchanged.